When a contact is imported, its country is looked up by ISO3 code only if the country id is set but matches nothing. It should also be looked up when no id is given at all. Legal persons should not be rejected for lacking a last name; a company name or VAT code should be enough.

Right now the ISO3 fallback query on `CodeISO3` sits inside the `contact.CountryId.HasValue` branch. So a contact that arrives with only `CountryISO3Code` and no id never gets a country. I'll move the fallback out so it runs whenever `country` is still null, whichever path led there. I'll also guard it with `IsNullOrWhiteSpace` so an empty code doesn't trigger a pointless query.

The name check throws unless both `FirstName` and `LastName` are present. That doesn't fit companies, which probably carry their name in `FirstName` and often have no last name. For `IsLegalPerson`, I'll only reject when both `FirstName` and `VatCode` are blank. Natural persons keep the old rule. The exception message stays as it is.

Tests should cover four cases:
- ISO3 lookup with a null `CountryId`.
- An unmatched id falling back to ISO3.
- A legal person with only a VAT code being accepted.
- A natural person missing `LastName` still throwing.